Update entries flagged to download only if the file is missing behave backwards: they are dropped when the local file is absent and offered again when it already exists. They should be offered only when the file is missing, and rename or delete entries should still be skipped for files that are not there.

The filter keeps an update record only if the app version range and beta setting allow it and it is not the case that the file is missing while the record is DownloadOnlyIfMissing, "REN" or "DEL". Otherwise the record is removed from UpdateList. That groups the missing-only flag with rename and delete, so a missing-only record is thrown away exactly when it is needed and kept when the file already exists. Rename and delete are handled correctly, since they make no sense for an absent file.

I will split the test on whether the file exists. If it exists, the record is dropped when DownloadOnlyIfMissing is set. If it is missing, the record is dropped when the command is "REN" or "DEL". The conditional operator binds more loosely than ||, so the false branch reads as the whole REN-or-DEL check, which is what I want. The version and beta checks stay the same. Tests should cover every combination of file present or missing with a missing-only flag, REN, DEL and a plain record.